The hand-written protobuf serializer for stage, hero and class data still refers to the old enum member names: the EAL_ST_UI_*, EAL_ST_SPAWN_*, EAL_DT_*, EAL_ROLE_* and EAL_CLASS_* forms. The FENRALIO enums EALStageUIType, EALStageSpawnType, EALStageDifficultyType, EALRole and EALClass now use readable names such as None, PVE, Formation, Easy, Tanker and Templar, so the serializer no longer matches them. The serializer needs to use the current names while writing and reading exactly the same wire numbers. Data already stored or sent must keep decoding to the same positions.

Each enum field in this serializer goes through an explicit switch on the write side and on the read side. On write, each named member maps to a fixed integer passed to ProtoWriter.WriteInt32 after a Variant field header. On read, each integer maps back to a member. Any value without a case aborts the operation. On write, the code comments call this stopping the write. On read, the reader calls ThrowEnumException after the varint has been consumed. The cases currently name EALStageUIType.EAL_ST_UI_NORMAL through EAL_ST_UI_THREMAINGT, EALStageSpawnType.EAL_ST_SPAWN_NORMAL/PT/BOSS, EALStageDifficultyType.EAL_DT_NORMAL through EAL_DT_LUNATIC, EALRole.EAL_ROLE_TANKER through EAL_ROLE_CASTING, and EALClass.EAL_CLASS_COMMON through EAL_CLASS_ALL.

The enums now carry different member names: None/PVE/PVE_BOSS/PVE_TAG/PVE_TWIN/PVP/RAID, Formation/Pivot/Raid, None/Easy/Normal/Difficult, None/Tanker/MeleeDPS/RangeDPS/Supporter, and None/Templar/…/Muse. The old identifiers probably no longer resolve, so this file stops compiling until every case is renamed. The sibling serializer files for race, gender, class, role and stage contents have the same problem. They need the same treatment in the same pass, or the build stays broken.

The wire numbers are the contract, so I keep every integer exactly where it is and only swap the member name in each case. Each new name takes the slot of the old name it replaces, following the member order the new enums declare. I deliberately do not pair names that merely look alike. EAL_ST_UI_PVP sat at 4, but PVP now takes 5 and PVE_TWIN takes 4. EAL_DT_NORMAL sat at 0, while Normal now takes 2. Matching on spelling would silently renumber stored data. I also do not write (int)member or use a generic enum cast. The explicit table exists precisely so that reordering the C# enum cannot change what goes on the wire, and the throwing default for undefined values depends on it.

The counts must line up exactly. EALStageUIType has seven cases (0–6), EALStageSpawnType three (0–2), EALStageDifficultyType four (0–3), EALRole five (0–4) and EALClass twelve (0–11). If a new enum has gained a member, it still has no case and would hit the default. That is existing behaviour, and it is worth a quick check that none of the renamed enums grew. EALStageSpawnType is switched in four places: the PlayerType write and read, and the HeroSpawnType write and read. A comment there already warns that these must agree. All four need identical edits so that Formation, Pivot and Raid map to 0, 1 and 2 everywhere. The explanatory comments stay as they are, since they describe behaviour and not member names.

Beyond the other serializer files, any code elsewhere that still names the old members probably needs updating too. I should search the project for the EAL_ prefixes and the other old spellings before calling this done.

A test should pin the numbers down directly. Each member of each enum is written and the single varint after the field header is compared against the expected integer. Those integers are then fed to the reader, which should return the same member. The test should cover both PlayerType and HeroSpawnType paths and the class table up to 11. An unmapped value, such as a cast integer one past the last case, should throw on both read and write. If captured bytes from before the rename are available, decoding them and checking the resulting positions would confirm that nothing shifted.